The boss levels, hand-made level layouts, stage types, the rule that puts a boss off after repeated deaths, and the gem video reward have no play tests. The put-off rule is also broken. Its death flag is reset in memory, but a different key is written to storage, so the stored flag stays stale. In addition, a fifth level that gets the random course can still pull in editor segments. I want each of the seven bosses fought to its end with the next boss saved, and these rules pinned by tests, so that boss progress and rewards stop silently drifting.

Today, every place that changes `DataCtrl.Instance.IsBossLvPLayDie` writes the wrong key. Three places do this: the death count in `UIManager`, the reset in `UIManager`, and the boss end in `CarMove`. Each one calls `WriteUserLocalIntData` with `DataObject.StatisticsBossLvDie` and the statistics value, not the flag. The comment at the `UIManager` reset even says so: the flag is reset in memory but never written. As a result, a player who dies at a boss and comes back reads a stale stored flag. After a put-off course, the stored value is still 1. The fix is to write `DataObject.IsBossLvPLayDie` with its own value at all three sites. In `CarMove` the separate `StatisticsBossLvDie` reset stays, because it is a different counter and has its own write just after.

The second problem sits in `LibContorl`. In the random-track branches, a level divisible by 5 always calls `dynamicCreateLib` to reuse editor segments. When `isRanWanZun` is set, the start has already laid a random course because the boss was put off, so reusing editor segments there mixes the two. I'll add `!UIManager._instance.isRanWanZun` to each of those four conditions. I prefer that to clearing `isRanWanZun` early, because the flag is what the UI and the test read to know the course was put off.

For the bosses, I'll test with one table rather than seven near-identical tests. Each row holds the boss's `BossTypeNum`, the object bullets hit, and a predicate for "down". Tank, pig and monkey are down when `CurrentBlood` reaches 0. The rabbits and the plane are down when their `BoxCollider` is turned off, and YuJing when `isDie` is set. Each row also holds the animation event that finishes the fall, if there is one, the defeat counter, and the `BossTypeNum` that should be saved afterwards. The loop enters level 5 with that boss due, touches the gate, and fires `BossInstance` on the warning. It then touches the boss with a bullet every 0.05 seconds, bounded at 600 steps so a boss that never dies fails rather than hangs. Finally it checks the win, the success panel, `LevelNum_Key` of 6, the counter at 1 and the next boss. Because the scene setup needs `levelBossIcon` and `GameBossIcon` sized 8 for the UI that indexes by boss type, those arrays must exist there too.

The rule tests cover four things. The first is the layout cell grammar `ReadTxt` parses: id, then scale, count, material and type, with bare-id defaults, `b` adding 40 for a boss piece, and empty or separator-only cells reading as no piece. The second is the three stage types: normal levels get coin piles, coin levels have none and a failure skips them, and boss levels get the gate. The third is the put-off rule. After three deaths with the tank due, there is no gate but a track is still laid, `BossTypeNum` becomes 3, and the stored `IsBossLvPLayDie` is 0. That last assertion is the one the key fix makes pass.

The fourth rule test pins `DoubleMoneyLV` on a table of cases. It covers a gem ticket or none, a clean run or not, and a boss down or not, each with its multiplier, and checks the stored stones. It also asserts that coins rise only by the merge income times the dropped amount, whatever the multiplier. The boss cases expect doubling regardless of the multiplier of 3, and I'll record that as current behaviour. After each case I wait for scene 2 to reload.

Edge cases include a boss whose body is not yet spawned or a bullet not yet fired. The loop just waits in that case. Another is bosses without a death event, which skip the extra wait. The `Vector3` alias in the test file is probably unused now and can go, though the alias is what avoids a clash with `System.Numerics`.